Several data-layer routines in this class misbehave. Asking for a table with an empty data source crashes instead of returning false. The end-of-period date for February is always the 28th, which is wrong in leap years. Failed writes are rolled back but the error is hidden from callers, who believe the save succeeded. Changing the database password does not reliably run on the exclusive connection it opens. The monthly hiring and departure counts include employees from every unit, not just the selected one. All of these should behave correctly and report failures honestly.

In GetDataTable I build a FileInfo from DataSource before checking whether DataSource is empty. Constructing a FileInfo from an empty string throws, so the existing guard against an empty DataSource never gets a chance to return false. I create the FileInfo only when DataSource is non-empty and leave fi null otherwise. The condition already tests DataSource != string.Empty first and && short-circuits, so fi.Exists is never read on a null reference. For the period end, the switch on the month sets jourFin to 28 for case 2. I replace that with DateTime.DaysInMonth(anneeFin, moisFin) so leap years give 29. I keep the 31 and 30 branches as they are.

The two insert/update/delete routines catch exceptions, roll back and close the connection, then return rowsAfctd as if nothing failed. The later method that returns retval has an empty catch (Exception) block. I add a bare throw to all three so callers see the failure, and in the two write routines the rollback and close still run first. This changes behaviour for every caller that relied on silence. Call sites probably need a review to make sure they handle or surface the exception rather than crashing unexpectedly.

Changepwd currently calls GetHelper("Share Exclusive") and throws away the result, then goes through InsertUpdateDelete. That path probably uses its own helper and connection mode, so the exclusive open is wasted. I keep the helper instead. I close any connection it may already hold, ignoring errors from that close, then begin a transaction on it. I run the ALTER DATABASE PASSWORD statement through ExecuteNonQuery and commit. On failure I roll back, close and rethrow, the same pattern as the write routines.

The hiring (DateRecrutement) and departure (DateSortie) count queries filter only by month and year, plus isszFilter or IsSoumisSS = 1. I add a UniteId = uniteId condition to both so the counts match the unit being reported. I still need to check that uniteId is defined and populated in that method's scope. Tests should pin down several things: an empty DataSource returns false without throwing, and February gives 29 in a leap year and 28 otherwise. A failing statement should now propagate out after rollback. The counts should differ once employees from another unit exist in the same month.